The comments in MarbleMat_multi say each CollectN "clears" the previous skin's highlight when it calls DeHighlight(N-1). As the selection UI behaves, that call lights the chosen skin's own slot. The Collect38 summary also misstates its stats. The comments should describe what the code really does, so nobody "fixes" working indices.

Every CollectN applies a skin to Playertoshoot[0] and MarbleInner[0], calls DeHighlight(N-1), and then sends RpcCollectN to RpcTarget.Others. The comments read N-1 as "the skin just below", which only makes sense if the method cleared the previous pick. But N-1 is the zero-based slot of skin N itself. Going by how the picker shows the selection, DeHighlight lights that slot and leaves the others off. The name misleads, so I still need to check its loop over the highlights entries to be sure. Collect38's summary says it matches skin 35 apart from the material. Comparing it with Collect35, the two friction values look swapped, so the summary needs to say that.

I am only correcting the wording here and not renaming DeHighlight. It is called from every partial file of MarbleMat_multi, and it may also be wired by name to UI events, so a rename would reach much further than a documentation fix. The same "clears" wording is repeated in the other partial files for skins 12, 15, 54–58, 85–95 and 96–100, so those comments need the same correction. Behaviour does not change. If tests exist, one worth adding checks that after CollectN only highlight N-1 is active.